In the void members of the `StubIXLColumns` fake (Collapse, Delete, Expand, the Group and Ungroup overloads, Hide, Select, Unhide, Dispose and the Style and Width setters), the local that holds the plugged-in delegate is named `action01`. It sits right next to a local named `action` that is passed to the observer, so readers easily mix up the delegate being reported with the delegate being run. I want that local to have a name that says what it is, used the same way in every one of these members, with no change in how any stub behaves.

Each void member of `StubIXLColumns` follows the same shape. If an observer is attached, it builds a delegate named `action` that points back at the interface member and passes it to `observer.Enter` with the call's arguments. It then reads the matching plug-in field (`Collapse`, `GroupBoolean`, `GroupInt32Boolean`, `UngroupBoolean`, `StyleSetIXLStyle`, `WidthSetDouble`, `Dispose` and so on) into a local named `action01`. If that local is non-null it is invoked and the method returns. Otherwise control falls through to `InstanceBehavior.VoidResult` with the member's full name.

The trouble is only in naming. `action` and `action01` look like two versions of the same thing, but they play different roles. The first only describes the call to the observer. The second is the user's substitute implementation, and it decides what happens. The `01` suffix says nothing about that role. Someone reading the Group overloads, where the comments already warn that the fields are separate, has to work out again which delegate is the plug-in. I am renaming the local to `handler` in every void member and setter that uses the pattern, so the split between "what is reported" and "what runs" shows in the names.

I keep the change to a local rename and do not restructure the members. I could merge the observer and plug-in steps into a shared helper, since the code repeats the same null-check-invoke-return block fifteen times. But the blocks use six different delegate types (`Action`, `Action<bool>`, `Action<int>`, `Action<int, bool>`, `Action<IXLStyle>`, `Action<double>`), and the explicit `return` after the plug-in call is what stops the default behaviour from also running, as the comment on `Collapse` explains. A helper would have to keep that early exit exact for every signature. A rename carries none of that risk. Copying the field into a local before the null check also stays as it is, because it means a field cleared between the check and the call cannot cause a null invocation.

For edge cases, I check that `handler` cannot clash with anything in scope. The `action` local is declared inside the observer `if` block, so it never overlaps. The parameters in these members are `collapse`, `outlineLevel`, `fromAll` and the setter's implicit `value`, and none of them is `handler`. In the setters the rename sits inside the setter body next to `value`, so the `value` argument still goes to the handler unchanged. The string passed to `VoidResult` stays as it is for every member. That includes the shared "ClosedXML.Excel.IXLColumns.Group" and "Ungroup" names and "System.IDisposable.Dispose", so any behaviour keyed on those names is unaffected.

Since only method-local names change, no callers or other files need updating. The non-void members of this stub probably follow a similar pattern with their own local names. They still need a look for consistency, but I am limiting this change to the void paths.

A test should pin down that behaviour is the same as before. Setting a plug-in such as `GroupInt32` must run it with the given outline level and skip `InstanceBehavior`. Leaving it null must reach `VoidResult` with "ClosedXML.Excel.IXLColumns.Group". Setting `GroupBoolean` must not affect a `Group(int)` call. An attached observer must still receive `Enter` with the interface type and arguments before the plug-in runs. The same checks on the `Width` setter confirm that `value` is passed through.